The reports form no longer compiles. The unqualified CheckBox, TextBox and Drawing.Color references in the partial class FrmReportes are probably now ambiguous or resolve to the wrong type. The monitoring report also calls CheckLogCategoria without the Boolean it requires. I want the form to build again with the same behaviour: the same checkboxes, search boxes, label colours and log-category picker. The partial files should also be tidier, so that related members sit together.

FrmReportes is split across several partial files. They declare and create chk, chkUsuarios, chkProveedor, chkCliente and chkLogCategoria as plain CheckBox, the search field as TextBox, and set colours through Drawing.Color. Those short names probably now match more than one type in scope, perhaps from a control library imported elsewhere. The least risky fix is to write System.Windows.Forms.CheckBox, System.Windows.Forms.TextBox and System.Drawing.Color in full wherever they are used. I prefer that to removing or aliasing an import, because other code in the form may depend on it. Each field type has to match what is assigned to it. Every New CheckBox in Proveedor, the cliente setup, CheckConSaldoArrastre and CheckLogCategoria therefore needs the same qualification as the declarations. The WithEvents Handles clauses must keep compiling against those fields.

ReporteMonitoreoOperaciones calls CheckLogCategoria() with no argument, but the sub takes checkeado As Boolean, so I pass True. While I am in these files, I move the lstLogCategorias property and CheckLogCategoria_Changed next to CheckLogCategoria. I also move the stray btnBuscaProveedor declaration up with the other WithEvents buttons. Neither move changes behaviour. A test should confirm that the form builds and the monitoring report opens with the category checkbox. Checking that box should open the tree dialog and then clear the box again. Cancelling should leave tvLogCategoria as Nothing without failing when lstLogCategorias was never set.